The battle tests only ever give the player one mech, so two things a player does every match go untested. The first is choosing a mech on the spawn panel when the garage holds more than one, and getting the panel back after that mech is destroyed so another can be picked. The second is steering the mech with the HUD's move stick and with the keyboard. Both should be covered by app jobs against the running host. They should check which mech spawns with which weapons, and that speed and heading follow the input relative to where the camera looks.

Today GarageReplies reads the shipped garagewithtypes2.xml and applies a chain of string replacements to it. These enable bot matches with short waits, set a half-second bot start delay, set a one-minute empty-team timeout and turn battle chests on. One more replacement swaps the empty mechs element for a single inline MechMessage holding the host's mech with two slots. The result is written as both garagewithtypes2.xml and garage2.xml. Because the mech is hard-coded in that chain, no test can ask for a garage with a different set of mechs.

I'll pull the garage writing out into a helper that takes the mechs' XML, and add a small builder for one MechMessage. The builder takes the hangar slot, the id and the slots. The existing single mech becomes a static string built once, so GarageReplies keeps its meaning. A second copy of the replacement chain would drift from the first, which is why I'm not making one. The helper must also replace hangarSlotsCount, which the shipped file has at 1, with the host's hangar slot count. The host's spawn panel holds one element per hangar slot, so the garage has to offer the same number or the second slot would not exist.

The two-mech job has an ordering problem. The menu only loads the garage when the player leaves a match. So the job boots with the usual replies, rewrites the garage with a second mech in slot 1 carrying a rocket, then starts a bot match and leaves it. It waits for the menu to hold two mechs. A finally block restores the one-mech garage so that later reloads, in this job and in others, see the default. At the end the job leaves the match again and waits until Player.Mechs.Count is back to 1, so the next job starts from a one-mech menu.

Picking goes through the panel the way a player would. The element for the slot renders asynchronously, so I wait, within a bound, for the panel to exist and for that element's IsRenderFinished. Then I click its _mechSlot child and return the spawned player. The test should pin down that slot 1 spawns mech-2 carrying rocket#1#1. After enough damage destroys it, the panel must come back, and slot 0 must spawn mech-1. On the game side, the spawn service probably needs to select the active preset before starting the spawn flow, so that the panel's slots offer that preset's mechs. The host also has to build the panel with its slot elements, each with a renderer and a click handler.

The steering job starts a bot match and takes the spawned mech's motion interface. It steps once so the HUD's stick appears. It presses the stick half its radius to the right of its centre. The speed factor should then be 0.5, and the direction should be the camera's flattened forward turned 90 degrees about the vertical. Releasing the stick must bring speed back to zero. Holding the Vertical axis at 1 must give full speed straight ahead, and letting it go must stop the mech. Comparing against the flattened, normalized camera forward keeps the test independent of the camera's pitch.

For that to work, the host's battle UI needs a Canvas so screen positions mean something. It also needs a MoveJoystick under the HUD with a known radius exposed as a constant. Both tests rely on those host pieces and on the event system's pointer and click helpers, which still need a look to confirm they route to these objects.